The dynamic label publishing code is full of misspelled identifiers: "lable" instead of "label" and "buider" instead of "builder". Some of these are public methods, such as `GetAllLable` and the static `GetMatchFormatInnerForGlobalLable`, so callers have to type the typo. A search for "label" or "builder" also misses these spots, which makes the label parsing and publish-status code harder to read and maintain.

I want the spelling corrected everywhere in this area, so that callers use `GetAllLabel` and `GetMatchFormatInnerForGlobalLabel`. Publishing output, generated markup and status messages must stay exactly as they are now.

Here is what the code does now. Each publish path (column index, list, content, site index, preview, attached publish and the common-file step) builds a status string in a local named `buiderMsg` and passes it to `WritePublishStatus`. The template conversion path has the same problem. `GetWtlAllLabel` calls `GetGlobalLable`, collects label names through `GetAllLable`, loops over them with a variable called `lable`, and passes a counter called `lableIndex` by reference into `InsertPro`. `InsertPro` switches on a local `lableName`. The wrl-to-html block fills `newLableDict` from `lableItem` matches. `GetGlobalLable` relies on `GetMatchFormatInnerForGlobalLable` and finishes by calling `GetUrlGlobalLable`.

None of this is a bug in behaviour; it is purely a naming problem. The cost is that two of the misspelled names are public (`GetAllLable` here and the static `GetMatchFormatInnerForGlobalLable` in the label helper), so the typo has spread into the API. The other files have the same defect in smaller places: the `lableStr` parameter of `GetLabelAttributeValue` and `sLableValue` in the paging code. I'll fix all of them together so the spelling is consistent across the label code.

I'm renaming directly rather than leaving old-named methods as obsolete forwarders to the new ones. Forwarders would keep the misspelling in the API, and the callers of `GetAllLable` and `GetMatchFormatInnerForGlobalLable` are probably all inside this solution. Before I settle that, I still need to check for callers elsewhere, including any code-behind or templates that might reference these names. If something outside the solution depends on them, a forwarder becomes the fallback.

I'm choosing new names with some care, not doing a blind find-and-replace. In `GetWtlAllLabel` the loop variable becomes `labelName`, not `label`, because it holds a tag name that goes into `Regex.Escape`. In the bottom.html check the list becomes `labels`, since it is a collection and is checked for "wtl:service" and "wtl:statis". `InsertPro` also has a local `labelName`, but it lives in a different method, so nothing collides. The `ref` parameter changes name in both the signature and the call; it is passed positionally, so the call still binds the same way.

The edge cases are mostly about what must not change. String literals stay byte-for-byte identical: the format strings handed to `FormatWith`, the `LanguageHelper.ToLang` keys, the "calsarex_" control-id prefix, the "<%# " wrapper, the `evalStr` templates, and the "<wtl:Service>" and "<wtl:Statis>" tags appended to bottom.html. Renaming a local must never touch text inside a quoted string, or the generated .ascx and .aspx output would shift. The `pattern` field and the `RegWtlStart` regex are left alone as well.

For verification, the main check is that the solution builds with no references to the old names left. A useful test feeds a representative template through `GetWtlAllLabel` and asserts that the output matches what it produced before. That covers the ordering of "calsarex_N" ids, the global-label and URL-label substitutions, and the list-versus-pagerepeater eval forms. A second test asserts that `GetAllLabel` returns the same label names as before for a template with nested wtl tags. A third asserts that `GetMatchFormatInnerForGlobalLabel` splits a "{$...}" token the same way. Together these show the rename changed spelling only and left publishing behaviour untouched.